The harness's screen dump leaves out most of the screens added for the trash-sorting minigame and for combat. It only lists the current panel of each panel manager. Widgets on panels that sit outside a manager, or that are nested inside another panel, are missing or appear twice. Draggable trash items give no position. Objects seen by cameras other than the main one are never listed. Tests need to read the sorting panel, its bins and flying items, and the skiff buttons in battle from the dump. Without them, the new sorting and combat scenarios cannot be checked.

The dump currently goes through every live game object that has an active UIPanelManager with a CurrentPanel. For each, it prints that panel under the manager's name, then every UIButton, SpriteText, UISlider and UIProgressBar beneath it that passes OnScreen. OnScreen walks up the transform chain and rejects a widget if any UIPanelBase above it is not Shown. After the panels, it projects renderers through Camera.main alone. That works for the menus, where every panel belongs to a manager. It fails for a panel that has no manager: it is never visited, and if it is not marked Shown, OnScreen hides its widgets even when they are reached some other way. The battle screen's skiff buttons sit on panels of their own that slide in and out of view, so they never show up.

I want to stop starting from managers and start from panels. I will take every active-in-hierarchy UIPanelBase and keep it if it is Shown. During combat I will also keep it if it is loose, meaning it has no parent or its parent carries no UIPanelManager. In OnScreen, a panel's Shown flag only rules a widget out when that panel sits under a manager. A loose panel counts as on screen, and its widgets are judged by their own position and hiding. I considered keeping the manager loop and adding a second pass for loose panels. That would still list a nested panel's widgets under every panel above it, so a single walk over all panels with ownership is cleaner.

Ownership is the next point. Once every panel is visited, a widget inside a child panel would be printed under its parent too. I will find each widget's nearest UIPanelBase ancestor and list the widget only under that panel. A loose panel that is not Shown and has no visible widgets of its own is skipped, so the combat dump does not fill with empty headers. The header keeps the parent's name in brackets only for Shown panels. That relies on Shown panels having a parent, which probably holds because managers show them, but it is worth a check.

Sorting tests need to drag trash to bins, and a flying item's position is what tells them something is in play. Buttons with isDraggable will print their local x and y. Other buttons keep the plain form, so existing assertions such as "button glassBin" still match.

For world objects, the sorting game and arena probably render through cameras other than Camera.main. I will iterate every enabled camera on an active object and print a "camera name:" line before any camera that is not the main one. The main camera's lines stay unprefixed, as before. Adding cameras brings in far-off scenery that happens to project inside the screen, so I will also require the depth to be under 150. The existing filters stay: only enabled renderers on active objects, with world y above -50.

Tests should confirm several things: the dump contains "panel TrashSortingPanel" and "button glassBin" at a sorting site; a disabled bin type such as trashBin is absent; and texts such as SuccessText and DetailsText read correctly after sorting. Outside combat, a hidden loose panel must not appear. In combat, the skiff buttons must appear. Menu panels must keep listing their widgets once, under their manager's name.